In the tutorial panel, two things look wrong. When the nurse's slide-in tween does not play, the tutorial text label never appears, so players miss the instructions. The left drag gesture hint also animates from the right hand's spot instead of its own. Both hints should show correctly.

In the nurse display method, the ShowTextLabel coroutine is started inside the block that configures and plays nurseTweenPos. Its condition is above the part I am changing, but whenever that block is skipped the text label coroutine never runs and the tutorial text stays hidden. The text has nothing to do with whether the nurse slides in, so I will start the coroutine after the block and let it run on every path. I need to check that ShowTextLabel does not depend on the tween having begun, and that starting it on the other path cannot start it twice.

In the drag gesture setup, leftDragGesture.from and .to are computed from rightDragGesture.transform.localPosition. That is a copy-paste error: the left hand then animates along an offset from the right hand's position. I will base both values on leftDragGesture.transform.localPosition and keep the same offsets (26 and dis along -dir). A test should confirm that the text label appears on both nurse paths, and that the left gesture's tween starts near its own position.